The IKVM-based classes in the BICS data-access layer reference the Java runtime types (Object, String, List, ArrayList, Iterator, Collection, Iterable) through a `pritatix` namespace rather than `java`. That namespace does not match the runtime library the classes are meant to build against, and it clashes with the `Ljava/util/List` signatures already in the attributes. These classes, starting with the design-time member-access-mode support, should refer to the standard `java.lang` and `java.util` types, so they compile and link against the real runtime and behave the same as before.

Right now `ProviderDtMemberAccessModeSupport` imports `pritatix.util` and derives from `pritatix.lang.Object`. It casts the RFC table to `pritatix.util.List` to size the new `ArrayList`, adds `ProviderMemberAccessMode` entries through a `pritatix.util.List` cast, and walks the modes with a `pritatix.util.Iterator`. When it looks up the default mode, it compares alternative names using `pritatix.lang.String.instancehelper_equals`. Everything else in the class is plain Java collection and string handling that IKVM exposes under `java.*`. So the cause is the namespace alone; the logic is fine.

I will rename every qualifier to `java` and leave the rest alone. I could add a namespace alias, or a `using pritatix = java`-style shim, but that would keep an unclear name alive and only hide the mismatch. The sibling files show the same prefix threaded through base classes and interface lists. `RfcTable` declares `pritatix.util.List` and `Collection` and `pritatix.lang.Iterable`. `ProviderDtSorting` has `pritatix.lang.Object` and `pritatix.util.List` fields. `INACartesianProduct` has `global::pritatix.util.*` locals and signatures. Because of that, a piecemeal alias would leave a mix of names. Switching them all together keeps the type identities consistent. The cast of the `IRfcTable` to `java.util.List` in this file depends on `RfcTable` really implementing `java.util.List`, so both files have to change together. Other callers and overrides that use these signatures probably need the same rename, and a solution-wide search for `pritatix` is worth doing.

No behaviour should move. The member-access modes are still read in table order, so the backend's order is kept. If the metadata lacks `SUPPORTED_MEMBER_ACCESS_MODES`, the else branch still handles it. `instancehelper_equals` is still an exact comparison, and when no mode's alternative name matches, the lookup still returns null. The `global::` qualifiers on the iterator stay as they are, so nothing new gets shadowed by the `dramevel` namespaces.

A test should build a fake RFC structure with a few modes in a known order and check that the list keeps that order. It should set `DEFAULT_MEMBER_ACCESS_MODE` to one mode's alternative name and confirm that mode comes back. It should also check that an unknown default returns null. The build itself is the main check that no `pritatix` references remain.